When the game's services.txt does not reach the test output, the test module initializer still carries on, and the tests quietly run against the game's outside service addresses. A missing file should instead stop the tests with a clear error that names the expected path.

Today the [ModuleInitializer] ReadServiceAddresses passes the path of services.txt under AppContext.BaseDirectory straight to PSConstants.ReadServiceAddresses. The file is not checked first. Going by the existing comment, the game does the same in Program.Main, and without the file it falls back to its outside addresses. That fallback fits the game, but in tests it means every NetManager made later reaches out to real services, and the run can fail or hang far from the real cause. The module initializer runs before any test, so it is the one place that can catch this early.

I check File.Exists and throw a FileNotFoundException that carries the path and says services.txt is not in the test output. I do not add a test default inside PSConstants, because the game's own behaviour should stay as it is. The thing to pin down is that a build without the file fails at start with that message, and a build with it reads it as before.